The unit evolution layout code in composeScene.Layout is hard to read and maintain because the members it sets on the UI components have unclear names. UILabel text is set through something called qtf, UIWidget alpha through ࠅ, UIButton enabled state through ࢻ, and UISprite sprite name through quh. These UI component members should have their ordinary descriptive names: text, alpha, isEnabled and spriteName. Every caller in the project should use those names, so the code reads plainly. What the screen does must not change.

Today this layout works through UI component members whose names say nothing. During setup it writes the information label and the button label through qtf. In SetUnitData it dims the elixir cost widget to 0.2 through ࠅ when unitId is 0 and sets the evolution button through ࢻ. SetActive writes ࢻ again as active && canEvolve. The item row writes the icon through quh and the name label through qtf. Someone reading "buttonLabel.qtf = ButtonMessages[...]" has to guess that it sets visible text, and the comments have to do the explaining.

The fix is to give those members proper names on the UI component classes themselves. UILabel gets text, UIWidget gets alpha, UIButton gets isEnabled and UISprite gets spriteName. Every call site then moves to the new names. Other places must move in the same step, or the project won't build. The compose dialog sets UIButton and UIImageButton enabled state and UILabel and UISprite values. The PvP league reward dialog also uses UISprite's atlas, UIGrid's reposition flag and the dialog's button list. I prefer this rename to adding readable alias properties next to the old ones. Aliases would leave two names for the same state and the unclear ones would never go away.

This is a pure rename, so no logic changes, and I keep every expression the same. The 0.2f and 1f alpha choice, the MessageReady reset, the active && canEvolve guard and the SetActive(unitId != 0) call at the end of SetUnitData all stay as they are. Some other unclear names remain, such as the accessor on TBsingletonMonoBehaviour<UserInfo> that gives GetElixir. I leave them alone here and note them for a later pass, so this work stays scoped to the UI component members.

The first check is that everything compiles with no reference to the old member names left. For behaviour, a test or manual check should confirm a few things. With no unit selected, the ready message shows, the elixir cost sits at 0.2 alpha and the evolution button is disabled. Selecting a unit with enough elixir enables the button only while the layout is active. An item row shows the right icon sprite name, item name and cost digits.